The physics property on CelestialObject that returns the squared momentum is misspelled as "MomentiumSquared". The typo shows up in autocomplete and in every call site, and it makes the property hard to find by anyone searching for "momentum". Please give the property its correct spelling, MomentumSquared, which callers will use from now on. Its value must not change: it is still speed squared times mass squared. The object's debug string must keep working and must still report this value in the same position.

In the Physics region, CelestialObject has a public read-only double property called MomentiumSquared. Its getter returns SpeedSquared times Mass times Mass, which is the square of the momentum magnitude, worked out without a square root. The name is simply a misspelling of "momentum". The only other place I know the property is used is the object's ToString override. That method builds a long string.Format call and passes the result through CelestialObject.SplitStringToFit. The property is the fifth argument there and fills placeholder {4}.

I want to rename the property itself. Adding a correctly spelled alias that forwards to the old name would keep the misspelling in the public surface and double the number of members that mean the same thing. That undercuts the point of the cleanup. The getter body stays exactly as it is, so the value is unchanged. This is purely an identifier fix.

Once the property is renamed, the ToString argument list no longer compiles, so that reference has to become MomentumSquared. The comment above the return statement warns that the placeholders are positional. Any new field has to take the next index and go at the end, or every later placeholder shifts. A rename doesn't touch that. The argument stays in the same slot, so {4} still lines up with the momentum value, and the mixed ordering where X through InertialMassFactor map to {23} to {33} keeps working. I should only swap the identifier and leave the argument order alone. The literal "MomentiumSquared=" text inside the format string is plain text, not a member reference. The compiler won't flag it either way, so I need to decide deliberately what that label should read rather than assume the rename covers it.

Since this is a public member, anything else in the solution that reads MomentiumSquared will break at compile time. Collision or energy code is a likely candidate. I still need to search the whole project for the old spelling, including any reflection, serialization or string-based lookups that wouldn't show up as compile errors. If an external consumer binds to this type, the rename is a breaking change for them, and I'd want to know that before merging.

There are few edge cases here. Mass and speed are squared, so the result is non-negative, and the rename changes nothing about negative or zero values. KineticEnergy sits right next to this property in the format arguments. It may or may not be defined in terms of momentum, so it's worth a quick check that it doesn't also reference the old name.

A test should check that MomentumSquared on a body with known mass and velocity equals SpeedSquared times Mass squared. That confirms the behaviour survived the rename. A second test should check that ToString still produces the momentum value in the position it occupied before, after SplitStringToFit. That guards against the argument being moved by accident. A build of the full solution is the real check that no stale reference to the old name remains.